When the browser asks the control which safety options it supports, or tries to set them, for IDispatch or the persistence interfaces, the control replies as if it did not know them. Only IDispatchEx is recognised. As a result the page cannot script or initialise the control without safety prompts. Every interface the control lists should be recognised, whatever letter case the browser's request arrives in.

Both GetInterfaceSafetyOptions and SetInterfaceSafetyOptions turn riid into text with ToString("B") and switch on it against the _IID_* string constants. That format writes the hex digits in lowercase. Most constants are written in uppercase, such as "C000" in _IID_IDispatch and "010A" in _IID_IPersistStorage. So those cases never match, and num stays E_FAIL. Only _IID_IDispatchEx works today, because it happens to be written in lowercase. The cause is a mismatch in letter case, not a wrong IID.

I am keeping the string switch and making both sides use one case. I uppercase the riid text in both methods and rewrite _IID_IDispatchEx in uppercase to match the others. Lowercasing every constant would also work, and so would comparing Guid values directly. Both touch more lines, and uppercase is already the form most constants use. I still need to check every other _IID_* constant in the file and make sure each is fully uppercase, or it stays unreachable. A test should call both methods with the IDispatch IID and confirm the result is no longer E_FAIL. It should show that IDispatchEx still matches after the rewrite, and that an IID not in the list still gives E_FAIL.